The main view still carries the old "Htri" naming in its context-menu entries, ribbon group, buttons and status label, although the external design tool is now Evvotix. Controls, and the code that drives them, should use the Evvotix name, so the UI wiring matches the product it integrates with. Behavior should stay the same.

In the grid's right-click handler, the separator and the file-name menu item show only when HtriFileNameNoPath is non-empty. When it is, they follow showMenus. Otherwise both are hidden. Those controls are declared in the designer file, along with linkHtriBtn, htriRibbonPageGroup, launchHtriBtn, htriImportBtn, htriFileNameTB and htriFilePathStatusLabel. Since the tool is now Evvotix, I am renaming the fields in the designer and updating every use: the context-menu visibility, headless mode hiding the ribbon group, and the status-label binding to XsFile.NameNoPath. A blind rename of the whole project could touch non-UI names such as HtriFileNameNoPath. So I am renaming only the controls, and the visibility logic stays the same. The two ItemClick handlers, for printComparisonReport and designComparisonReportBtn, call a method whose name is changing from ShowDesignComparisonReport to ShowDesignComparison. I have to update both calls and check that no other caller still uses the old name. ResetViewToDefault also gains a default of null for formToClose, so its body needs a look for null handling. Tests should check that the Evvotix menu entries still show and hide based on the file name and that both comparison buttons still open the report.